When an agent-backed chat response provider is given an agent session, it resends the whole conversation history on every turn. The session already remembers earlier turns, so the agent sees them twice. Only the new turn should be sent whenever a session is present.

Right now the agent provider's AllowRecentMessages override returns the base result or true whenever agentSession is set. A session therefore forces earlier messages through even when a conversation id would otherwise make the base rule drop them. The tests encode this: with a session and "c1", the echo agent answers "echo:first|second". That is backwards. A session keeps its own history, so passing the earlier turns again means the agent gets them twice. The fix is to flip the condition so that recent messages are allowed only when the base rule allows them and there is no session. I could add special trimming inside GetBufferedResponseCoreAsync instead, but the hook already exists for exactly this decision, so a one-line change and a corrected doc comment are cleaner.

The tests need updating. The renamed test asserts "echo:second" both with a conversation id alone and with a session. A new test pins the session's memory. It uses one provider over one session. First it sends only the first message, expecting "echo:first". Then it sends the full conversation, expecting "echo:first|second". The second reply shows that the earlier turn comes from the session and that only the new turn was sent.